Prescription tests build their container with product models registered as plain services. The instrument side (the hardware-abstraction facade over the device layer) is missing. Tests therefore stand in fake save-pipeline items instead of running the program's real composition. They should run over one configuration database shared with the instrument side, the way the program joins them.

Today the Compose overload in PrescriptionComposition hands ExportComposition.Compose a single services action. That action calls AddProductModels with the constants, variants, components, prodRegsMap, HipcProperties() and instrumentModel. It then adds an empty ConstantDefinition list and finally runs the caller's `more` so a test's own tables win. Product models are plain registrations here. Nothing ties them to a configuration database that a hardware facade could also read. That is probably why sibling tests carry no-op ISaveSessionPipelineItem stubs.

ExportComposition is gaining a form that takes a model-describing action ahead of the services action. It joins the facade, the transformation engine and configuration over one database holding those models. So I move the product-model call into a leading `model => ProductModels.Describe(...)` argument with the same inputs. The services action keeps its ConstantDefinition registration and still calls `more` last. One edge case: components may be null here, so I pass `components ?? new()`. Tests should confirm that test-supplied tables still override the defaults, and that composition succeeds without any fake save items.